In a story battle with two foes on the field, the player cannot choose which foe a skill hits. The chapter 17 battle is one such case, with a water Lv3 at place 0 and a wind Lv2 at place 1. When a skill needs a foe picked, the player should see the foes listed in place order, labelled by name and level. Only the chosen foe should take damage. The battle tests, including the ones that fight through battles automatically, need to handle this choice so they can still finish battles.

Today the battle tests fight by clicking the first skill row that has PP, found through SkillWithPP, and then expect BattleSelect to close at once. Once a skill can ask for its target, that click opens a list of foes (Target0, Target1, and so on) instead of ending the selection. The skill list hides, and the turn waits for a target. So every helper that fights through a battle has to deal with this extra step. That means the loop in this class, FightToTheEnd in TestWorld, and the loop in LaterStoryTests. If they don't, they will stall waiting for BattleSelect to close, or spin until RunUntil gives up.

The least intrusive fix is to make those helpers conditional. After clicking a skill, if Target0 is active, click it. For single-foe battles nothing changes, and with several foes they just aim at the first one offered. I would rather do that than have the panel skip the prompt in tests, because the tests should drive the same path a player does. In FightToTheEnd the Target0 check goes before the skill check, so a pending choice gets resolved on the next tick.

The new test should pin down the real behaviour using story battle 6172, set up with SetUp(10). Both RightElves0 and RightElves1 are shown. Clicking Skill0 hides the skill list. Target0 ends in "Lv3", Target1 ends in "Lv2", and Target2 is absent, which confirms place order and that there are exactly two rows. After the player picks Target1, BattleSelect closes, and once the menu or the result panel returns, only the far foe has lost health while the near one is still at maxHealth. After that the test fights on with FightWithSkills and expects a win.